The ETL job has two problems. First, the input file stays open after a job runs, whether the job succeeds or fails. It should always be released. Second, the batched insert code breaks on edge cases. If a single row is longer than the maximum SQL length, or if there are no rows at all, it can send an empty or malformed statement to the database. A row that is too long should still be sent in its own batch, and an empty input should send nothing.

The job's main processing block has a catch that logs "ETL Job Process for ETL ID: {0} failed" and rethrows. Nothing ever disposes `this.inputFile`, so the file handle leaks on both paths. The fix is a finally block that disposes it. That covers the rethrow path as well as the normal path, and `EndTransaction` still runs after it on success. I should check that nothing after this block reads the input file again.

The batching methods all flush when `builder.Length + rowInsert.Length > MaxSqlLength` (or `newRow.Length`). In the INSERT ALL variant and the multi-row VALUES variant, the builder probably already holds the statement prefix before any row is added. When the first row of a batch is oversized, the current code flushes a batch with no rows. That sends "SELECT * FROM DUAL" with nothing to insert, or strips a comma that was never appended. The final flush has the same flaw: `builder.Length > 0` is true even when no rows arrived. I'll gate the in-loop flush on `rows > 1`, so the current row is never the first in the batch, and the final flush on `rows > 0`. This assumes `rows` is incremented before the check and counts the rows in the current batch. I need to confirm how it is reset after each flush.

The third variant clears the builder and appends the row after the check. There, `builder.Length > 0` is the right guard: it keeps an empty string from being executed when the first row alone exceeds the limit. Tests should cover three things. Zero rows should execute nothing. A single row over `MaxSqlLength` should be sent as one valid statement. The row that overflows a batch should start the next batch, and none should be lost.